When an API request fails with no response, or the server replies with something that isn't a JSON object (an HTML page, for example), the response handler throws. The user should instead see the fallback error text, and the caller should get back an empty reply.

Right now the callback passed to HTTPRequest deserializes response.DataAsText straight into a Dictionary<string, object>. That has two weak points. If the request fails outright, such as when no server is listening, response is null and dereferencing it throws. If the body is not a JSON object, JsonConvert throws a JsonException. Either way the code that reads "msg" and shows the fallback text is never reached. The loading indicator probably stays up as well.

My plan is to start res as null and deserialize only when response is non-null, catching JsonException. After that, an empty dictionary is substituted whenever res is null. That also covers deserialization returning null for a "null" body. With this in place, the existing "no msg" branch shows the fallback text unchanged, and callers see an empty dictionary. I prefer this over special-casing the null and invalid-body paths separately, because it keeps a single flow. A test should return an HTML body for PUT, then stop the server and send a GET. In both cases it should assert an empty result, the fallback notification, and that the loading prefab is gone.